In AdItem's label-building method, the locals that hold the empire name, the advertisement description and the truncated result are named text, text2 and text3. A reader cannot tell which string is which when checking the call to AgeUtils.TruncateStringWithSuffix. I want these locals to have descriptive names so the method reads clearly. Displayed text and truncation behaviour must not change.

The method first picks the empire name: the localized anonymous placeholder when the advert is anonymous, otherwise the leader name from empire.GetLeaderName. It then builds the description as "#REVERT# " plus the localized advertisement text. That text uses a colorized symbol and title when extendedGuiElement exists, and the localized item name when it does not. It passes both strings to AgeUtils.TruncateStringWithSuffix, which fits them into the label with '.' as the suffix character, and it assigns the output to this.Label.Text. All three values sit in locals named text, text2 and text3. That naming hides the argument order at the truncation call, where mixing up name and description would be an easy mistake to miss.

I'll rename them to empireName, advertisementText and truncatedText. This is a purely local rename. Expressions, argument order, the ComputeExtents call and the label assignment stay exactly as they are, so no other code needs changing. Since the change is behaviour-preserving, a test could check that an anonymous advert and a named advert produce the same label text as before. The main concern is keeping each use in the method on the correct renamed variable.